The money tests still reach around the app. To get a finished order's credit into the record list, one test logs in and calls the receipt-confirmation service directly. Another checks the withdrawal service's error text for bad amounts through a raw request and JSON parsing. These tests therefore depend on the server's wire format and skip the screens a driver actually uses. The money tests should work only through the pages, with typing and clicking. They should still cover the record list (order, colours, opening an order) and the refused withdrawals.

Right now `ListsTheRecordsWithACompletedOrder` sets order DD2026120109 to 待验收 in the store and logs in. It then builds a `WWWForm` and calls `CWebServiceClient.Request("OwnerOrderDetails", "ReceiptVerify", …)` itself, so that a fourth record and a 3900.00 balance appear. After that it asserts on the new +1600.00 row. `RefusesWithdrawalsOutsideTheBalance` has a static `Answer` helper that posts `submitamount` to `CarAccountScene/Withdraw` and reads `ErrorMessage` with `JObject`. It expects 提现金额须大于零 for "0", "-5" and "". No driver ever makes these calls by hand. They tie the test to the service names and the JSON shape, which is the only reason this file needs Newtonsoft.

For the record list, the seeded data already has what I need. After `Account()` the list reads 提现:2026-11-28, 订单号:DD2026112502, 订单号:DD2026112001, newest first. The withdrawal sits at `rows[0]` and a credit at `rows[1]`. I can check the credit there: sign plus amount give "+1500.00", and `Amount.color` is the orange `new Color(1, 0.532f, 0.19607843f, 1)`. The withdrawal row's colour should differ. Clicking 订单号:DD2026112502 should load OrderManageCargo and leave "DD20261125" in `FUNC_CAR_OWNER_ORDER_DETAIL_carOrderDetail`, which checks that the number is cut from the row text. This drops the coverage that confirming a receipt adds a record. That belongs with the receipt flow rather than a test faking that flow with a request, so I'll rename the test `ListsTheRecords` and rewrite its comment.

For the withdrawal, I'll go through the page. Open TiXianButton once, then for "2300.01" and "0" type into `submitamount`, click SubmitButton, and click SureButton. The page should show its own 账户余额数据丢失… message. A second SureButton click probably dismisses that message before the next amount is tried. The balance check of 2300m then covers both attempts. Since the page answers "0" with the same message as an over-balance amount, the comment should group not-positive with above-the-balance. I'm keeping only amounts a user can plainly type. Whether "-5" or an empty field can even reach the submit through the input still needs a look. If the server's own wording for those cases matters, it should be tested at the server level, not here.

The under-100 branch stays as it is. With the account at 99.99, going back and re-entering the page shows amount "0", and SubmitButton is not interactable.

Once both `Answer` calls are gone, the `Newtonsoft.Json.Linq` using goes too. The order and manifest tests have the same pattern of direct `Request` calls and `Answer` helpers. They should lose them the same way, opening pages by clicking buttons instead of calling `BackButtonScript.LoadPage` or setting `MainLoad.filters`.

The tests should pin down four things. The exact order and text of the three records. The credit's sign, amount and colour against the withdrawal's. The scene and the stored key when a row is clicked. For both refused amounts, the page message and an unchanged balance.